Several doc comments in Module1 still refer to routines by short placeholder names such as g8 and ca. The code itself now calls them by descriptive names. Readers cannot match a comment to the method it talks about, so the comments should name the methods as they appear in the code.

The summary and inline comment on SetFunctionRowPtt say that "g8" runs when the value changes to 2. The body, however, calls Module1.NormalizeSettingsBlock, so the comment and the code disagree on the name. The summary on GetBNFunction has the same problem: it lists "ca" among the options that depend on byte 155, while that option is now BNJudgeTimeEnableState. The same kind of stale reference appears across the partial class in other files. There, g8, g9, dl and c9 become NormalizeSettingsBlock, CheckNoPendingEntry, GetButtonTBFunctionLinkage and GetButtonTBStartLink, so this file needs the matching update.

This is a comment-only edit and does not change behaviour. I keep each sentence's meaning exactly. For example, only a change into 2 triggers the call, and writing the same value twice never triggers it again. Only the identifier changes. "cc" has no descriptive name I can confirm, so I leave it alone rather than guess. No test is needed beyond checking that the build still compiles. Any remaining short names in other comments probably still need a separate look.